The purchase/sales summary report fails when any bill in the chosen date range has no amount stored. It throws a format error and shows nothing. Such a voucher type should be listed with an amount of 0.00, so the report still opens and stays complete.

The loop over the data reader builds one ItemSummaryModel per row. It converts BILLAMT by calling ToString and then Convert.ToDecimal. When the column is null, ToString gives an empty string, and Convert.ToDecimal throws FormatException on that, so the whole report aborts. The existing comment already says so. I want a null amount to come out as zero, not as an error. So I check dr["BILLAMT"] against DBNull.Value and use 0.00m in that case. Otherwise I keep the current conversion so non-null values behave as they do now. I could wrap the conversion in TryParse, but that would also hide genuinely malformed values. Checking only for DBNull keeps the fix narrow.

While I'm here, I also close the reader once the loop finishes so it isn't left open. A test should insert a purchase whose amount is NULL, run the report for a range covering that date, and assert that the PURCHASE line shows 0.00.